The report data-source classes that merge PreDefinedTranslatedJqueryExpression into TranslatedJqueryExpression misbehave in three ways. A null parameter value throws when it is read. A report that defines the predefined expression but has no TranslatedJqueryExpression parameter fails on the assignment. And running the method a second time for the same report, for example for another entity type, appends the predefined text again. The merged, human-readable filter text should be built once per report, tolerate null values, and skip reports that lack the target parameter.

Today the method reads PreDefinedTranslatedJqueryExpression with Value.ToString(), which throws NullReferenceException when the parameter exists but its value is null. If that text is non-empty, it reads TranslatedJqueryExpression the same way, concatenates the two strings, replaces ")(" with " e " and writes the result back through the indexer. That write throws when the report has no TranslatedJqueryExpression key, even though the read just before it falls back to an empty string. Because the write mutates the report's own parameter, a second call on the same report instance appends the predefined text again.

I read both values with Convert.ToString, which returns an empty string for null, so a missing value behaves like an absent one. I only enter the block when TranslatedJqueryExpression actually exists. The ContainsKey fallback inside the block becomes redundant, but it is harmless. To make the merge run once per report, I keep a HashSet of processed Telerik.Reporting.Processing.Report instances on the class and put HashSet.Add last in the condition. Add returns true only on first insertion, and being last it runs only once the other checks pass. An alternative would be to check whether the text already ends with the predefined expression. That check is fragile after the ")(" substitution, so I rule it out. The set holds references for the lifetime of the data-source object, which is probably short.

The same block is copied across the other report classes (grade, lancamento tipo, intermediador, mobile database and more), so each one needs the same field and condition, and the comments need to describe the new behaviour. A test should call the method twice on one report and check that "(a)" plus "(b)" gives "(a e b)" exactly once. It should also check that null values do not throw, and that a report without TranslatedJqueryExpression is left alone.